The test comments across the suite open with tracker labels such as "Issue 4:", "J19:" or "Issue 14:", and some classes carry names like Jobs14Tests. These labels mean nothing to anyone reading the code. Each test and class should describe its behaviour in plain words on its own, without pointing to outside numbering.

In PluginJobTests, three test comments begin with "Issue 4:". They cover the music setting staying off after a restart, the breakdown rarities staying ticked, and the capture result counting up to the success rate. The rest of each sentence already says what the test checks. The prefix only ties the test to a grouping that the code does not explain. I will drop the prefix and capitalise the first word that remains. The wording stays otherwise the same, and so does the note about ChongWuManager.JieSuan's DOTween.To and IsChengGong across the comment's two lines.

I could rewrite the comments more fully, but the descriptions are already precise, so stripping the label is enough. I am making the same cleanup across the other test files. There I remove the "J…" and "Issue…" prefixes and rename Jobs14Tests and Jobs12Tests to names that describe their content. Anything that refers to those class names, such as test filters, probably needs a check. Only comments change in this file, so no test behaviour changes and no new test is needed. The suite only has to build and pass as it did before.